Automatic grouping commands disagree on which grouping method and view-update event they use. This command groups by section but sends a generic run-command update for the member-text refresh. Grouping should use the section-only method, and the member-text refresh should use its dedicated update type, matching the other grouping commands.

Right now Run picks GroupingMethod.SECTION. After a successful grouping it builds an UpdateMDEventArgs with D_UIUPDATE.RUN_COMMAND, "UpdateViewMemberText" and 2, and passes it to UpdateMDManager.INSTANCE.NotifyUpdateMD. The other grouping commands are moving to a common vocabulary. Beams, walls and braces now use SEC_ONLY, or CONT_BEAM when continuous-beam grouping is on, and they notify views with D_UIUPDATE._UPDATEVIEW_MEMBERTEXT. The new AutoGroupDlg family also defaults to SEC_ONLY, except the beam dialog when continuous-beam grouping is on. This command still uses the old names, so its refresh probably goes through a different handler path. The old enum names may also be disappearing.

The fix is small: use SEC_ONLY and _UPDATEVIEW_MEMBERTEXT. I keep the literal 2 and the "UpdateViewMemberText" string. I'm not sure which RENDERTHING value 2 stands for, so that needs a look before I change it. The order stays as it is: notify only on success, and return true regardless of the outcome. A test should check that a successful run sends exactly one _UPDATEVIEW_MEMBERTEXT notification with payload 2, and that the grouping receives SEC_ONLY.